On the "Por_Rut" page of this report, each detail row in DataBand1 leaves an empty slot just before the Text84 column, so one numeric value is missing from every line. That value should show there per row, right-aligned in the same small Arial font as the other cells, as a whole number with thousands grouping and a blank when empty. It matters because readers otherwise have to work out the figure themselves.

Today DataBand1 on Por_Rut holds Text66, Text69, Text77, Text84, Text85, Text86 and more. Text84 starts at 13.4, and nothing occupies the area just to its left, so the row has no cell there. I'll add a new StiText, Text192, at X 11.2 with width 2.2, so it ends exactly where Text84 begins, at Y 0.05 and height 0.4 like its neighbours. It uses right horizontal alignment, vertical centring and Arial 7 to match the other cells. Its number format uses a comma as decimal separator, zero decimals, a dot as group separator in groups of 3, and a blank for empty values, which fits how the other figures are probably shown.

For the value I'll wire GetValue to the existing Text195__GetValue handler instead of writing a new one, since that handler probably already yields the expression I want. Its name is unclear, so I still need to confirm it returns the per-row field and not a total. The component also has to be registered in three places: created, given Page and Parent, and added to DataBand1's component list between Text77 and Text84. Text192 also needs a field declaration, which probably sits elsewhere in the file. A test should render Por_Rut and check that the new column shows the right grouped integer on each row, with no overlap with Text84.